The VTab import scaling still uses its own transformation-mode names (IntToValue, ValueToInt) and its own table-type name, while the other scalings in the code base use different names for the same ideas. All of them should use the shared VerbalTable, VerbalTableRange, InterpolationTable and FactorOffset names, so mode checks agree everywhere.

Right now ImportedVTabScaling starts in TransformationMode.IntToValue, and its setter throws ApplicationException with ERROR_UNSUPPORTED_VTAB_MODE unless the value is ValueToInt or IntToValue. TableType reports CompuVTabType.ValueVT. The other scalings each spell the same concepts their own way: SimpleVTab, VTab, VTabRange, TransformationModeSensor, LinearCompuTab, CompuTab. The import handler's switch names one spelling per mode, and this class can disagree with the rest. I am moving every class onto one vocabulary rather than adding a mapping layer, because a mapping would keep the duplicate names alive. Here IntToValue becomes VerbalTable and ValueToInt becomes VerbalTableRange, so the default stays the single-point form. TableType becomes TAB_VERB.

The doc comment about "raw integer to value" as the default direction probably needs rewording. The other VTab, CompuTab and factor/offset scalings, and the handler's switch and add1 check, all move to the same names in the same step. A test should check three things. The default mode is VerbalTable. Both VerbalTable and VerbalTableRange are accepted. A mode such as InterpolationTable still throws. TableType should equal TAB_VERB.